When the Digital Hub login call to the CFO gateway fails outright, for example because the service is unreachable or returns something unreadable, the exception escapes and the user gets no clear feedback. Such a failure should instead show the usual Italian login-failure message and stop quietly.

Right now the code posts the credentials payload to the "/api/DHGateway/CFO" endpoint and passes the response straight into HttpClientHelper.Get to build a DHResult. The code after that only handles the case where a result comes back, and any Esito other than "OK" gets a generic login-failure message instead of opening a URL. If PostAsync throws, or the helper cannot turn the response into a DHResult, nothing catches it. The async handler then fails, and the user sees an unhandled error or nothing at all.

I plan to wrap the post and the parse in one try/catch. On any exception it shows a message through ClientCommand.ShowUserMessage. The message says login failed, that the username and/or password may be wrong, or that the service may be temporarily unavailable. Then it returns early, so no URL is opened. I'm catching the general Exception on purpose. The two steps fail in different ways, and the user should get the same outcome either way. The existing Esito check stays as it is. A test should make the post throw, or return a body that cannot be parsed, and check that the message appears once and no URL is opened.